The store's retention windows, row caps and visibility periods are written as bare numbers scattered through ElbeDexStore. Examples are the 30-day League replay metadata cutoff, the 3-day pending-participant visibility window and the 200000-row read caps for Valorant and PUBG game data. The same value appears in several places with no name saying what it means, and it is easy for one copy to drift from another. Each of these policies should be defined once under a descriptive name and used everywhere it applies. Current behaviour must not change.

In this part of ElbeDexStore the League replay-metadata cleanup computes its cutoff as now minus 30 days. The Valorant and PUBG snapshot reads clamp maxCount to 1..200000, and the participant-visible Valorant read sets a pending cutoff 3 days back. The same numbers recur in sibling parts of the partial class. There, 90 and 200000 are used for League and Valorant pruning, 3 days in the pending-visibility check, 10 minutes for the duplicate overlap, and 30 days for the operation-log and cash-vault range defaults. The problem is duplication of meaning, not wrong values. A read cap should track the retention cap for its table, but nothing ties the two together today.

I'll introduce named constants on the partial class, roughly one per concept, and replace each literal with the matching name. I'll keep them per table rather than one shared "200000" or "90 days". League, Valorant, PUBG and operation logs happen to share values now but are independent policies. A single shared constant would couple them again under a different name.

Semantics must stay byte-for-byte identical. The constants must carry exactly 30, 3, 200000, 90, 10, 100 and 200, and signs stay as they are: AddDays receives the negated constant. Some comments still quote the literal numbers; those stay accurate as long as the values don't change, but I should review them. Math.Min(MaxRetainedRiotLeagueGameDataRows, 20000) keeps its 20000 fallback limit, which is a separate concept. I also need to check the unseen files for remaining literals of the same meaning. For tests, I'd pin down that the replay-metadata cleanup still drops snapshots just older than 30 days and keeps those within it. Pending rows should still be visible at 3 days and hidden beyond. Clamping to the maximum should still return at most 200000 rows.